The T-SQL emitter (`TSqlEmit`) does not build. Its partial class files each declare their own shared `Instance` field, and one of those declarations has no initializer. Several builders refer to keyword, punctuator and operator members by names that don't match the real enum members, such as `LeftParenthesis`, `As`, `TableSample` and `Eq`. Bare `Keyword`, `Punctuator` and `Operator` references are also ambiguous between the ANSI and T-SQL AST namespaces. I want the project to compile again, with each builder still producing the same tokens, so the T-SQL AST factory can be used.

`TSqlEmit` is split across several partial files. Each file opens with its own `public static readonly TSqlEmit Instance`. Most are initialised with `new TSqlEmit()`, but the one in the file covering EXECUTE, RESULT SETS, CONTAINS and TABLESAMPLE has no initializer at all. Several declarations of the same member in one partial class cannot compile. Even if only that uninitialised one survived, `NoRevert`, `ResultSetsUndefined` and `ContainsProperty` would call `Instance.Keyword` on null. So I want exactly one initialised declaration and will drop the per-file copies, including this one. I still need to confirm that a single `Instance = new TSqlEmit()` exists somewhere in the partial class after the cleanup, since every T-SQL keyword lookup goes through it.

The second problem is naming. Inside `Miberia.Transact.Sql.Ast`, an unqualified `Keyword` probably binds to the T-SQL enum, while `Punctuator` and `Operator` are meant to be the ANSI ones. That resolution is fragile and most likely ambiguous, given the mix of `using` directives across files. I will spell out every reference: `Miberia.AnsiSql.AST.Punctuator`, `Miberia.AnsiSql.AST.Operator`, `Miberia.AnsiSql.AST.Keyword` for ANSI tokens, and `Miberia.Transact.Sql.Ast.Keyword` for `Revert`, `Undefined` and `Property`. That makes it explicit which emitter and which enum each token comes from, and it matches the comments that already say which keywords are T-SQL-specific. A `using` alias per file would be shorter. However, most of the neighbouring files already use full qualification, so I will stay consistent with them.

Several member names simply don't exist on the enums. The parentheses are `Lpar` and `Rpar`, not `LeftParenthesis` and `RightParenthesis`. The AS keyword is `Aas`, which is odd-looking but matches the `aas` parameter names. TABLESAMPLE is `Tablesample`. The other files show the same drift with `WITH`, `DROP` and `DATABASE` being recased. The awkward one is `ExprAlias`, which asked for `Operator.Eq` while `ExecuteSpExecSqlBody` already used `Operator.Equal`. Both mean the "=" in "alias = expr", so I will use `Equal` in both places rather than assume a second member exists.

None of this should change behaviour. The optional-token logic stays as it is: each `bool?` falls back to its `DefaultValue` field, a null sequence becomes `Empty`, and `Option.New` turns null into an empty option. The shared `comments` object is still attached to every token a builder creates.

Other files need the same treatment. The `ChangeTableFunctionCall`/`ChangeTableVersionArguments` file, the table-option file and the DBCC/DROP file each lose their `Instance` copy and get the corrected member names. Any remaining reference to `LeftParenthesis`, `RightParenthesis`, `Keyword.As` or upper-case keyword names anywhere in the project needs a search too.

Tests should check that `NoRevert`, `ResultSetsUndefined` and `ContainsProperty` run without a null reference, which proves `Instance` is initialised. They should check that `ExprAlias` renders "alias = expr" and that `TableSampleClause` emits TABLESAMPLE with both parentheses. They should also cover `ContainsColumnList` and `ResultSetsDefinitionColumn` with empty sequences still producing "(" and ")", and `aas` true or false toggling AS.